The card pile manager in the battle code filters a team's discard pile in three separate places: reshuffling discards into the draw pile, clearing discards, and listing discard names. Each place walks the discard list and checks for missing objects and for objects no longer parented under the team's discard object. Only some of them skip duplicates, so clearing a pile can treat the same card differently from reshuffling or saving it. The rule for what counts as a real discard should live in one place and behave identically in all three operations.

Right now `ReshuffleDiscards`, `ClearDiscards` and `DiscardNames` each loop over `discardPiles[team]` and apply their own filter against `DiscardGO(team).transform`. `ReshuffleDiscards` and `DiscardNames` skip null entries, objects whose parent is not the discard transform, and entries already seen. `ClearDiscards` checks the first two but not the third. If the same GameObject appears twice in the list, `ClearDiscards` calls `Recycle` on it twice. `ReshuffleDiscards` recycles it once and adds its name once. The copies have already drifted apart, and any future change to the rule would have to be made three times.

I'll pull the filter into one helper that returns each parked discard once, in list order. `DiscardNames` becomes a `ConvertAll` over that helper using `CardName`. `ClearDiscards` recycles every entry the helper returns and then clears the list. `ReshuffleDiscards` then needs no loop of its own: it appends `DiscardNames(team)` to `_drawPiles[team]`, calls `ClearDiscards(team)`, and shuffles. I considered having `ReshuffleDiscards` call the helper directly, but reusing the two existing operations makes reshuffling, by construction, "save the names, then clear", which is exactly what it should be. Order matters here. The names have to be read before clearing, because `Recycle` probably reparents the card, and after that it would no longer count as parked. `CardName` is also called before `Recycle`, the same as today.

The one behaviour change is in `ClearDiscards`: a duplicated entry is now recycled once instead of twice. Null entries and cards that have moved off the discard object are still skipped and are still dropped from the list by `Clear`. A test should put one card into the discard list twice and also include a card that was reparented elsewhere. It should then check that a reshuffle adds only the parked card's name to the draw pile, once, and leaves the discard list empty. It should also check that clearing recycles that card exactly once.